Tests reach pages by tapping the hamburger button and then selecting a menu entry by its numeric position (for example 0, 1, 2, 24). This breaks whenever the menu order changes and hides which page is meant. Tests should open pages by their visible name instead.

The Verarbeitung tests in this file reach the page in two steps. They send "tap ButtonHamburger", then "select CollectionViewMenü 2". The same pattern shows up elsewhere: Anbau.Seite selects 1 for Anbau Pflanzen, a Startseite check selects 0, and the label test selects 24 for Einstellungen. The index only works as long as the menu order stays put. Adding or reordering one entry would quietly send every test to the wrong page, and a reader cannot tell which page a bare number means.

I want one helper on Programm, Öffne, that takes the page title, performs the navigation and returns the resulting screen output. The Einstellungen test asserts directly on that output, so the return value matters. I'm replacing both spots here, in Seite and in HaschHerstellungPrüftCodesBestandMengeUndName. The helper probably has to find the entry by its label rather than by position, and it should fail loudly when the name is unknown. The existing assertions, such as the picker list and the alert text, pin down that the correct page still opens.